The private helper that applies the stream cipher to voicepack data is called OptimizeData, but it does not optimize anything: it scrambles the bytes. The misleading name confuses anyone reading the save path. The helper should be named for what it does, with the data output left unchanged.

In the save path the data is Huffman-compressed and then passed to OptimizeData. The comment just above that call already talks about "scrambling", and the helper's doc summary says it returns a "Scrambled byte array". The body itself is commented as a synchronous stream cipher, with constants c1 = 52845 and c2 = 22719. So the name is the only thing out of step, and ScrambleData matches both comments. I only want a rename. The cipher logic, the constants and the order of compress-then-scramble all stay as they are. That order matters, because scrambled bytes would no longer compress.

The method is private static, so callers outside the class cannot reach it. I still need to search the file for any other call to OptimizeData and for comments that name it. The change should leave the output byte-for-byte identical. A good test saves a voicepack before and after the rename and checks that the files match.